On several data-entry forms, saving can start a second time while a save is already running. This happens when the save buttons or the Save accelerator key fire again before the first save has finished. The result can be duplicate or conflicting writes. Each form should run at most one save at a time, whichever way the save was triggered.

Today btnSave_Click, btnSave1_Click and the Save case in the accelerator handler each call SaveData directly. Nothing stops a second call from starting while the first is still inside SaveData. That can happen through a re-raised click, the key arriving during the save, or anything inside SaveData pumping messages, such as a message box. This is probably what causes the double saves. The form already has a _Blokada flag, but it seems to serve a different purpose, so I won't overload it. Disabling the buttons would not cover the accelerator path.

I'll add a _Zapis flag and a small SaveDataOnce wrapper. It returns early if the flag is set, sets it, and calls SaveData inside try/finally so an exception does not leave the form stuck. The Zamknij argument is passed through unchanged. All three entry points route through the wrapper. The two sibling forms need the same change, including the parameterless variant. A test should trigger a save while one is in progress and confirm that SaveData runs only once. It should also confirm that a later save still works after an exception.